The tutorial test only checks a brand-new profile's first run. Nothing checks what happens when a profile that has already played the tutorial starts the game again. Such a profile should not see the tutorial a second time, and quitting should still save its prefs. A regression test for this is wanted.

Right now the test ANewProfilesTutorialRunsFromItsFirstDialogToItsEndAndSavesAsPlayed starts a GameFixture with tutorial: true. It plays through from "Welcome, mayor!", quits, and asserts that the prefs record Tutorial as 1 with no errors. Then it deletes game.PrefsFile inside the using block. Because the file is deleted there, the already-played state is never reused, and the second-start path goes untested.

I plan to keep the prefs path in a local variable instead of deleting the file early. Then I open a second GameFixture on that same prefs file with tutorial: true. After "wait 1", the screen output must not contain "[UITutorialInterface]". After quit, Played(prefs)["Tutorial Start"] should be 2, which shows that the second start was counted and saved. Errors must be empty. I delete the file only after both fixtures are done. I still need to confirm that GameFixture has a constructor that takes an existing prefs path.